Nothing currently checks that commands attached to gestures keep their settings when the gesture file is saved and loaded again. If a command type loses a field, or comes back as the wrong type after a save and reload, users silently lose their configuration. I want coverage that every common command kind keeps its type and every configured value across a full write and read of the gesture file. The descriptions the views show for those reloaded commands should also be pinned, since a broken reload often first appears as a wrong label.

The existing command tests cover things like the environment variables a command exports (target pid, exe, window id, mouse position). None of them touch persistence. Commands are built through `CommandRegistry.Instance().Create(type)` and hang off a `GestureIntent` inside a `GestureSet`. `SettingsStorage.SaveGestures` and `SettingsStorage.ReadGestures` turn that set into a file and back. Each command type has its own set of reactive properties, such as `Keys`, `Secured`, `Mode`, `Path`, `WinClass`, `Engine`, `Command`, `Code` and `AutoSetWorkDir`. Any of them could be dropped or mis-mapped by the serializer without anything failing.

The gap comes from the serializer working at the file level and depending on every command property being reachable. Checking each property on its own through serializer internals would tie the test to how storage works inside. I'd rather go through the public save and read calls with a real file in a fresh temp subdirectory, named `SettingsStorage.GESTURE_FILE`. That tests what the user actually does.

I build one of each command kind through the registry, not with `new`, so the same creation path as the app is used. That covers send keys, run app, web search, window control, cmd and script. Every setting gets a value that differs from any likely default: booleans are flipped both ways, enums use non-first members like `SendMode.Toggle`, `AppActivation.SendKeys` and `WINDOW_CLOSE`, and strings are distinctive. Then a round trip can't pass just by falling back to defaults. For `RunAppCommand` I mix true and false across the window-class and window-title flags, so swapped fields show up as a mismatch. Each command goes into `General.Intents` with a simple `ModifierTrigger(TypedId.FirstOne)` path, named after its type. Order matters because I read the intents back by index.

The assertions check the type sequence first, then compare tuples of all settings per command, so one failure reports every field at once. I also check what each reloaded command's `Description` yields. A secured send-keys command should mask its keys as "******". Run app shows only the executable's file name. Web search shows a "Web:" prefix with the engine's host name. Window control shows the enum name. Cmd shows a "cmd> " prefix with the code. For the script command, the expected label is not simply its code, and how the two relate is unclear to me. I'll pin the value the command produces and check it against the script command's description logic before relying on it. `Description` takes a translation function, so I pass identity, and it returns an observable, so I take `FirstAsync().Wait()`.

That needs `System.Reactive.Linq` imported for `FirstAsync` and `Wait`, plus the `App` namespace, which probably holds `SettingsStorage`, `GestureSet` or `AppActivation`. I should confirm where each lives. No production code should need changing unless the test exposes a real loss.

Edge cases worth noting: the secured flag has to survive so masking still applies after reload. Strings containing `%`, `{}`, `^` and regex syntax test escaping in the file format. The temp directory is unique per run, so parallel tests won't collide.